The using block at the top of the user-processing flow classes is inconsistent and noisy. Some imports of the Edo.Repository.Xml.Format namespaces carry a global:: prefix and others do not. An alias for the UVUTOCH ДанПол type is declared but apparently never used. Clean up the imports so they read uniformly, with only the aliases that are needed, and with no change in behaviour.

Right now this file imports the ON_NSCHFDOPPR, ON_SFAKT and UVUTOCH format namespaces through global::Edo.Repository.Xml..., while Edo.Repository.Xml itself is imported without the prefix. These directives sit at compilation-unit level, outside the LANBEREL.Edo.LogicLayer... namespace block. There, Edo already binds to the root namespace and not to LANBEREL.Edo, so the prefix adds nothing. It would only matter for a using placed inside the namespace block, as in the ExchangeActions file. I'm dropping the prefix rather than adding it everywhere because the unprefixed form already appears in the same block. The sibling flow classes need the same edit so they all match.

The ДанПол alias looks unused. Before I remove it, I still need to search this file's body for any reference; the compiler will catch one if I miss it. I'm keeping the Файл alias. Several imported format namespaces probably each define a Файл type, and without the alias that name would be ambiguous. The ДанПолучДок alias stays too. No runtime behaviour changes, so the main check is that the solution still compiles cleanly.